Two trash cases are not covered. First, the periodic deletion check must not remove a trashed single file whose period is "fifteen days later" but which has no deletion date. With no date, the item is not due yet. Second, when several trashed items are selected for "restore and download" and one of them no longer has a database row, that item should be skipped and the remaining items still restored. Both situations can occur after interrupted or partial work, and neither should lose data or stop the batch. Tests should pin this down.

The existing trash test sets up trashed roots, sets CompletelyRemovedDate so the removal is due, and runs ProcessDeleteDataControl. It checks that the due rows and files are gone and that an unrelated item stays. Nothing in it covers an item whose DeletePeriodType implies a due date computed from DeletionDate while DeletionDate is null. The fixes for both cases are in the code the tests drive, and their shape there still needs checking. The risk is that the check treats a missing date as already passed, or compares against a default value, and removes the item. I add a single file through FileOrFolderAdd, wait for idle, and fetch its Backup row. I mark it IsBackedup and IsDeleted with FifteenDayLater and a null DeletionDate, then write it back with InsertOrUpdateData before the control runs. Afterwards, Row(undated) must still return the row.

I use a single file rather than a folder so that this path is separate from the root-folder cases the test already covers. A test that looks only at folders could pass even if the single-file branch deletes too eagerly.

For restore, the current test trashes two roots, restores one with trashBtnRestore_Click, and restores and downloads the other. The second case needs a stale entry: an item that is still listed in listViewFolderTrash but whose Backup row is deleted just before the click. I add a third root, "Stale", between the two, and remove it from the roots array so the later assertions stay unchanged. I select it together with the real item, delete its row by Id, and post trashBtnRestoreAndDownload_Click. The important edge is ordering. The stale item comes first in the selection, so a loop that throws or returns early on a missing row would never reach Back2. Waiting for Back2.txt to reappear and for _isSubControl to clear then proves two things: the stale item was skipped and the batch finished. Select probably needs to accept several items; I still need to check the helper.

The deletion must happen after the list is populated, so the UI still shows the item. I run ExecuteNonQueryAsync synchronously with Wait so the row is surely gone before the click is posted.